The items controller still gathers the list of items unlocked at the new level from the dress-up screen, the four rooms and the fridges, and keeps it in a public list. The level-up cards no longer read that list, so the work is wasted on every level up. It also forces the controller to hold a reference to the fridge shop, which scene setup has to look up and wire. The controller should only unlock purchased items and grant the level reward. The level-up screen should keep calling it without breaking.

Today `SetLevelUp` clears `elementiNaLevelu` and refills it with `ReturnElementsOnLevel(Konstante.level)` from `dressCharacter`, the four decor rooms and `frizideri`. Each source is null-checked. `SetNewLevelUpDrop` calls `SetLevelUp` first and then sets `poslednjaNagradaKoini` and `poslednjaNagradaDijamanti` from the configured reward amounts before calling `DodeliNagradu`. Nothing in this class reads `elementiNaLevelu` after filling it. Since the cards no longer use it, the list, its collection code and the `frizideri` field have no purpose here. The `FrizideriSvi` reference exists only to feed that list.

I considered deleting `SetLevelUp` outright, but the level-up screen (`LevelUpEkran`) still calls it. I keep it as an empty method with a comment saying who calls it and that the cards read nothing from here. That avoids touching the caller now. `SetNewLevelUpDrop` no longer needs to call it, so that call goes and the reward logic stays the same. With the list gone, the `System.Collections.Generic` using is unused, and the header comment should stop claiming the controller collects what unlocks on a new level.

Scene setup currently finds the "9ShopFrizideriSviEkran" object and assigns `items.frizideri`. That has to be removed along with the field, or it won't compile. Any other code that reads `elementiNaLevelu` or `frizideri` on this controller still needs a search, since it would break too. The four rooms and `dressCharacter` stay wired, because unlocking still uses them. A test should check that a new level still grants `nagradaKoiniZaLevel` coins and `nagradaDijamantiZaLevel` diamonds exactly once. It should also check that calling `SetLevelUp` from the level-up screen has no effect and throws nothing.